Transaction types are referenced through several enum names: TransactionTypesEnum, TransactionTypeEnum and, in one spot, TrnTypesEnum. In the FD interest posting for closed accounts and in the other transaction builders, every TrnType should point at one consistent transaction-type enum, so the codebase has a single source for these codes.

In the FD interest routine, the closed-account posting block sets TrnType to TransactionTypesEnum.CBINT. Later in that block it overwrites that with TransactionTypesEnum.JVTFR before the record is inserted. Other code, such as the VAT payment transfer branch, already uses TransactionTypeEnum. That leaves two names in use for what are probably the same transaction codes. I'm standardising on TransactionTypeEnum because it is the name already in use next to these references. I'm not keeping the plural enum or adding an alias, because aliases would only carry the duplication forward.

This file needs both references switched: CBINT and JVTFR. The same swap applies across the other builders, which cover VAT, guarantee commission, clearing returns, standing instructions, charges and fund sweeps. BusinessCommon also has a TrnTypesEnum.LoanInsuranceChg reference that should move to the same enum. Before switching, I still need to confirm that TransactionTypeEnum defines every member being referenced, such as CBINT, JVTFR, ttfLockerReceipt and ARSInwardCHQReturn. I also need to confirm those members carry the same numeric values, so the stored codes do not change. A build plus a check that a closed-FD posting still writes a JVTFR row would pin the behaviour down.